The job test suites (start, shop, menu and stories, reading and settings, and probably others) point back to an issue tracker entry and its numbered job list. The class header says "issue 12, jobs 1-3 and 15-17", and each test comment opens with "Job 16:" or "Job 17, …". Those numbers mean nothing to anyone without that list, and they go stale as soon as the list is renumbered or closed. The comments should describe each test on its own terms, keeping what is exercised and expected and dropping the issue and job references.

Right now JobsStartTests begins with a header comment listing the jobs it covers: "issue 12, jobs 1-3 and 15-17". Each test's comment then opens with a job tag before the real description, such as "Job 1:", "Job 1, the title's urgent notice:" or "Job 17, a server that doesn't answer during app init:". The sibling suites follow the same pattern. The reading and settings file cites jobs 7 and 13, the shop file jobs 9-11, and the menu and stories file jobs 4-6 and 8. The test names and the prose after the tags already say what each test does, for example BackKeyAsksAndQuitsOnYes with "the back key asks whether to quit; No goes back to the scene, Yes quits."

The trouble is the tags themselves. They depend on a planning list that lives outside the code. Someone reading a test can't decode "Job 17" without finding issue 12. Once that issue is closed or its list is reshuffled, the numbers either point nowhere or point to the wrong job. These comments are meant to be documentation, so they shouldn't rest on a tracker's numbering.

I considered swapping the numbers for something like a section label or a link, but that only moves the dependency somewhere else. Grouping the tests into more classes per job would be a bigger change than the problem deserves. The simplest fix is to strip the references and let the descriptions stand. Where a tag carried a bit of context, like "Job 1, the title's urgent notice" or "Job 17, a reply with an error", I keep that context as the sentence's opening phrase ("The title's urgent notice: …", "A reply with an error: …"). That way nothing is lost that wasn't purely a number.

There are a few details to watch. After a tag is removed, the sentence that follows has to be recapitalised: "from a fresh data folder" becomes "From a fresh data folder", "a player with no name" becomes "A player with no name", "at the next start" becomes "At the next start". The three Job 17 comments each described a different failure, and each should still read as a distinct case once the shared label is gone. The class headers keep their summaries ("Jobs of the app's start: boot to the title, …") and lose only the parenthetical. The wrapped comment lines should remain readable, even if their line breaks end up slightly uneven.

This is more than one file's job. The same treatment applies to the reading and settings, shop, and menu and stories suites, and to any other job suites that cite issue 12. Once I'm done, a search for "issue 12" and for comments beginning "// Job " across the test project should turn up nothing. Other places in the project may also mention the issue, such as docs or non-test code, and I'll check those separately.

This is a comment-only change, so it affects no test's behaviour and calls for no new test. The check is that the test project still builds and every test name and attribute is unchanged. Running the suite should give the same results as before, and reading each edited comment should confirm it still matches what its test asserts.